In the interventions window, the "Clôturer une phase" button's behaviour sits in an inline anonymous callback, so it is hard to find, read or extend. Give it a named handler tied to the app and dossier, like the shell's other named handlers, without changing what it sends.

Right now the "Clôturer une phase" button in the sessions modal is wired to a lambda that calls Call("phase/finish", D("dossier", Get(d,"id"))). It captures `d` and `this` implicitly and is invisible as a unit. The rest of the shell is moving to small named nested classes that hold `app` plus their context, as TrackingChoice.ApplyDecision does with `app.Call`, `app.Reload` and `app.Show`. So I'll add a DossierSessions class with `app` and `d` fields and a FinishPhase method, and pass the method group to B in place of the lambda.

FinishPhase has to match whatever delegate B expects, as the lambda did, so probably a parameterless void method. The request has to stay the same: the "phase/finish" route with the dossier id read from `d`. Anything extra, such as reloading or reopening the modal, belongs inside FinishPhase and needs a separate look. A test should check that clicking the button sends exactly one phase/finish call with the right dossier id.